When a formula has a bracket error, such as "2(3+4)", "(3+4)5" or "(1+)+(2)", the calculator's CalcFormula keeps going and tries to reduce the parentheses anyway. It should stop there: return an empty result and report the error message. That gives callers a clean failure instead of undefined evaluation.

Before evaluating, the formula code checks the characters around each parenthesis and appends messages to Errstr. One example is "*operator or ( must before ) " when the character before a bracket isn't one of "+-*/(". Afterwards the loop that repeatedly finds and reduces the innermost '(' runs whenever the string still contains '(', and it ignores Errstr. So for an input already known to be malformed, the reduction probably works on operands that don't exist or misplaced operators. It could throw or spin before the error ever reaches the caller.

The smallest fix is to guard that loop on Errstr being empty, since the error is already recorded by that point. The function's existing error path should then take over, but I still need to confirm it returns "" when Errstr is set. The test should call CalcFormula through the app on each of the three bad inputs. It should assert an empty return value and a non-empty error in the out argument.